Two things should change in how folders are locked and shown. When a folder is locked, its files go into an archive that uses the old ZIP password scheme; new archives should use AES-256 instead. Folders locked before this change must still open. Also, when a password is already stored, the locked-folder list fills in while the main window loads, before the password has been typed. The list should appear only after the password is set or entered.

In the zip step, each ZipEntry gets a name, a DateTime and a Size, and nothing else about encryption, so the stream's password applies the legacy scheme. Setting AESKeySize to 256 on each new entry should switch new archives to AES. I want to keep reading through ZipFile, which probably accepts both kinds, so folders locked earlier still unlock with no migration step. I still need to check that the unlock path doesn't assume a particular entry format. The test should open the archive in DataFolder and assert that every entry reports an AESKeySize of 256.

For the list: Form1_Load calls LoadLockedFolders whenever a stored Password setting is non-empty, and that runs before Form1_Shown shows frmPassword. I'll remove that call so Form1_Load no longer lists locked folders. The first-run branch in Form1_Shown already loads the list once a password is stored. The frmPassword branch currently only closes the form on a non-OK result, so it needs an else that calls LoadLockedFolders. Without it, the list would stay empty after a correct password. I'll also fix the comment on Form1_Load and the one in the first-run branch, since both describe the old order. To test this, hook main.Load, record how many items the folder list holds at that moment, and assert it is 0. The existing tests that start with "secret" should also still see their locked folder listed afterwards.